The gate keeps its own record of which sessions came in on the S0 listener. That record duplicates what each connection already knows about itself, and it has to be kept in step on every connect and disconnect. The S0 decode path also works out the client header size its own way, rather than using the size the rest of the protocol code agrees on. Packet receive counting happens in the gate as well. I want the gate to rely on a single source of truth for connection type and header size, and to drop the extra bookkeeping, so the two sides cannot drift apart.

Right now the gate keeps `m_s0Sessions`, a second ConcurrentDictionary next to `m_sessions`. `ChannelActive` writes a flag into it, `ChannelInactive` removes the flag, and the send path reads it with `TryGetValue` to choose between S0 and S1 framing. If that lookup misses, `s0Conn` quietly stays false and an S0 client gets S1 framing. The send path has already fetched the IChannel from `m_sessions`, and an accepted channel's `Parent` is the listener that accepted it. So comparing `ch.Parent` with `m_s0Listener` gives the same answer without a second map. I prefer this to keeping the dictionary and tightening its add/remove ordering, because it leaves one map to update, not two. An unknown session is still caught by the existing early return, before the parent check runs. I should confirm that `m_s0Listener` holds the bound server channel itself, and not a wrapper or a child. Otherwise the comparison is never true.

In the receive handler, the S0 branch reads the body offset from `Marshal.SizeOf(typeof(ProtoClientHeader))`. That is the marshalled size of the struct. It only matches the wire header if the struct layout and packing match exactly what `ProtoManager.BytesToStruct` consumes. I'll take the length from `ProtoManager.GetPCHeaderLen()` so the offset comes from the same place as the header parsing. With that, the `System.Runtime.InteropServices` import is no longer used.

The `Interlocked.Increment(ref Common.g_recv_packets_count)` in the gate is coming out. My guess is that received packets should be counted where the game service consumes the event, not in the network thread. I still need to check whether anything else increments that counter. If nothing does, the stat drops to zero, not just moves.

`SendS0Proto` in NewGameMgr also stops letting a raw `byte[]` skip `StructToBytes`. Every caller of it needs a look, to make sure none of them still pass pre-serialized bytes. Tests should pin down four things. An S0 client gets S0-framed replies, and an S1 client gets S1 framing. A send to a disconnected session is skipped and logged. An S0 packet's body starts exactly at the header length that `ProtoManager` reports.